Calling BufferPool's static release method through the interop wrapper misbehaves. The native method takes the byte buffer by reference, but the wrapper hands over the object itself. It should pass the reference correctly and give the caller back whatever buffer value the native side leaves.

The wrapper for ReleaseBufferToPool_Internal, whose method-info name says it takes a byref Il2CppStructArray<byte>, currently converts the buffer to its native object pointer with Il2CppObjectBaseToPtrNotNull. It stores that pointer directly in the args slot passed to il2cpp_runtime_invoke. For a by-ref parameter the runtime expects the address of a slot holding the object pointer. So the native code reads the array header as if it were a pointer slot, and anything it writes back, probably clearing the reference after pooling, lands in the wrong place and never reaches the managed caller.

The fix keeps the object pointer in a local and passes the local's address in args. After the call, and after RaiseExceptionIfNecessary, I read the local back. Zero becomes null; any other value goes through Il2CppObjectPool.Get<Il2CppStructArray<byte>>, so the caller's ref argument reflects the native result. I keep the NotNull conversion as it is. A test should release a pooled buffer and check that the native call still completes and that the ref variable ends up matching what the native code wrote, null included.